When a track is bought, a failure while recording the user's journal entry currently goes unnoticed. The user gets no feedback, and the purchase flow goes on as if the entry had been saved. The user should be told, with the transaction number and the error, that the transaction could not be recorded, and the flow should stop there.

In the track purchase path, once payment succeeds, the code sets the "please wait" message and awaits `ds.AddUserJournal` for the title purchase. It then fires `InsertDownload` on a background task. Until now the data store swallowed exceptions inside `AddUserJournal` and `AddCaisse`. Those empty catches are being removed so that errors reach the caller. Without a handler here, a Firebase failure would escape this async flow unhandled instead of being reported.

I wrap only the journal call in a try/catch. The catch builds `MessageAlert` with `transacID` and `ex.Message`, shows it through `_page.DisplayAlert("Sonara Player", …)`, and breaks out of the enclosing switch case so the download insert is skipped. This matches the streaming-forfait view model's handling, which keeps the user-facing messages consistent. Retrying is not an option, because a partial write could duplicate ledger entries. A test should make `AddUserJournal` throw and check that the alert appears and that `InsertDownload` is never called.